The static reference counter in the worker-DLL import class is named `_Instance`. The name suggests an object instance, but the field is really a count of live users of the loaded worker library. It also breaks the naming style used for the other private statics beside it. Rename it so its purpose is clear to readers. This is part of a wider naming cleanup, and behaviour must not change.

In this class, `_Instance` is a static int. The initialization path, under `lock (typeof(WorkerImports))`, bumps it with `Interlocked.Increment`. Both catch blocks take it back down with `Interlocked.Decrement`: the one for `WorkerLoaderException` and the general `Exception` one. The teardown path decrements it only while `workerDllLoaded` is true, and when the result reaches 0 it calls `workerLoader.WorkerLoaderTerminate()` and clears the flag. So the field is a reference count of callers holding the worker DLL. The neighbouring statics use camelCase without an underscore (`workerLoader`, `workerDllLoaded`), and the leading underscore plus "Instance" makes `_Instance` read like a singleton handle. I'll call it `instanceCount`, which describes what it holds and matches the surrounding style.

This is a pure rename. Every `ref` use has to move together: the increment, both decrements in the catch blocks, and the decrement-and-compare in teardown. The field is private, so no caller outside the class can depend on the name. I'm deliberately leaving the locking, the `throw e` rethrow, and the counting logic alone, because this is a naming pass. Other identifiers are being tidied in the same sweep, such as `imageTypeType` and `setWhileBits`. No new test is needed. Building the project and running the existing load/unload paths should show the worker still terminates only after the last user releases it.